When the device rejects a call with a SOAP fault, the example program crashes with an unhandled exception and a stack trace. It should print the fault's code, subcode and reason on stderr and exit with a non-zero status, so users see why the device refused.

Right now Main checks the argument count, builds a DeviceClient from the URI, user and password, and awaits the calls one after another. Any OnvifFaultException, such as a NotAuthorized subcode from bad credentials, escapes Main, so the user gets a runtime crash dump instead of a readable message. My plan is to move the body into a private PrintAsync(DeviceClient) that returns the exit code, and wrap a single call to it in try/catch. The alternative is a try block around every request, which would repeat the same handler many times. The catch writes "Fault:" with Code, Subcode and Reason and returns 1. Usage errors keep returning 2, so callers can still tell the two cases apart.

I deliberately catch only OnvifFaultException. The SOAP layer is changing alongside this so that a non-envelope error page with a status of 300 or above no longer fails on XmlException. The status should surface instead, and the new test expects an HttpRequestException with ServiceUnavailable for an HTML 503 page. Transport errors like that should still propagate rather than be reported as faults. I should check that Subcode's string form prints something readable.